When the packer runs a second time in the same directory with the default output name, it picks up its own previous output.data as an input file. The new archive then contains the old one. A rerun should pack only the real assets and give the same result as a clean run.

The existing test runs Main once in a temp directory holding a.txt and checks that output.data contains "abc" and that the metadata lists "/assets/a.txt". Nothing checks a rerun. The directory walk probably collects every file under the root, so on a second run output.data (and perhaps output.data.metadata) is already there and gets packed. I would exclude the resolved output path and its metadata companion from the input set by full path, rather than skipping files by extension or by the literal name "output.data". That way a custom output name is handled too, and a user asset that merely shares the suffix is not dropped.

The new test should run the packer twice on the same root. It should then check that output.data holds exactly "abc", which shows nothing extra was concatenated. It should also check that the metadata does not mention "output.data" at all. That one check covers both the data file and the metadata file.